In the upgrade screen, each upgrade panel is copied into an extra local variable just so its delayed show-up callback can use it. The copy is redundant and makes the code harder to read. Simplify it without changing behaviour: panels still start hidden and appear one by one.

For each upgrade entry, the loop assigns bigPanel to a second local, pan, and hides it. It then starts a GameController.execute2 coroutine. After (arrayUpgradeData[i].index-1)*0.5f seconds, that coroutine activates pan and starts the "Bring in Forward" transition on its "panel1" child. The alias exists to stop every callback from capturing the same variable and activating only the last panel. In C#, a local declared inside the loop body is already a new variable each iteration, so a closure over it captures that iteration's panel. Only a variable declared outside the body, such as a field or the for counter i, would be shared. So I can drop pan, use bigPanel directly, and rewrite the comment to explain why that is fine.

The one thing I must confirm is that bigPanel really is declared inside the loop body. It is probably instantiated there. If it were a field or declared before the loop, this simplification would bring back the last-panel bug. The lambda does not read i, which is already evaluated for the delay argument, so nothing else depends on the alias. A test with several upgrade entries should check two things: every panel starts inactive, and each one becomes active with its own transition at its own index-based delay, with none left hidden.